The purchase order entry form misbehaves, mostly under Mono. After the rates for a line load, the amount fields do not recalculate. Ticking Default should leave the Type rate at zero, but the rate comes back. The order number is not shown beside "PURCHASE ORDER No.". Pressing Ctrl while focus is on the ADD button does not trigger export the way it does elsewhere on the form. The quantity and rate boxes should accept only digits, backspace and a single decimal point. The file should also stop depending on PdfSharp. Order totals must stay correct on every platform.

The form recalculates amounts from comboBox2_TextChanged and relies on a TextChanged event to reach it. On Mono, setting a combo's text back to its selected item raises no TextChanged. So after the rate lookup finishes, and after the second lookup whose catch block only shows a message box, the amount fields keep stale values. The most direct fix is to call comboBox2_TextChanged explicitly at the end of both handlers, after the try/catch, so it runs once the rates are in and also runs when the lookup fails. Adding more event wiring would not help, because the missing event is the problem. The handler probably just reads the current field values, so running it again under Windows should be harmless, but I still need to confirm that.

DefaultCheckBox_CheckedChanged currently sets TypeSecondComboBox.Text to "0" first and then unchecks IncludeCheckBox. As the existing comment says, unchecking raises IncludeCheckBox_CheckedChanged, which does its own lookup and reloads the Type rate, so the zero is overwritten. I move the zeroing after the uncheck. If Include was already unchecked, no event fires and the zero still applies.

The quantity and rate boxes each have their own near-identical KeyPress filter. I replace them with one DecimalKeyPress that checks ((Control)sender).Text for an existing dot, so each box is judged on its own text. The designer file needs StatusComboBox, NoteTextBox and the other numeric boxes rewired to it. Their TextChanged events go to TotalLabel_TextChanged, and the old per-control handlers must be removed wherever they are defined. I also need ResultTextBox_TextChanged to copy ResultTextBox.Text into DescriptionLabel, so the number that number() builds appears beside the heading. I need SearchButton_KeyDown as well: it maps only ControlKey to ExportButton.PerformClick, because Enter on the button already clicks it. Both have to be hooked up in the designer. I also drop the PdfSharp usings, but I still need to check that nothing left in this file uses XGraphics or PdfDocument types.

Tests should cover the following. After choosing an item and entering a quantity, the amount fields hold the computed values without any further typing. Ticking Default leaves the Type rate at "0" even when Include was checked. DescriptionLabel follows ResultTextBox. A second '.' is rejected while digits and backspace pass. The lines saved through ADD and SAVE carry the expected amounts.